The shared CalreVo controls library renamed its enum members, and this WinLayer code no longer builds against it. The filter text box engine value and the zero-display settings for numeric grid columns (plain numbers, monetary values, tonnes, kilograms, square metres, percentages, decimals, yields) still use the old member names. The code should compile against the current library, and the columns should look exactly as they do today. Zeros should show where they show now, fields ending in "_NS" should still hide zeros, and percentages should keep their own empty-zero behaviour. Filters should still build SQL Server syntax.

The column-style routine switches on the schema style of each field and sets alignment, unit suffix, decimal digits, thousands separators and a ZeroValue. Most numeric styles set eTextBoxZero.ShowText. The LibEnumNon branch switches to eTextBoxZero.Hide when the MappingName ends in "_NS". TauxPourcent is the only branch shown that sets eTextBoxZero.Unset. Earlier in the file, the filter text box is configured with eFilterTextBoxEngine.SqlServer and DefaultOperatorIsEqual set to true. A comment there says "n_a" is checked before BuildFilter and turns into IS NULL.

The library enums now use different member names, so these references no longer resolve. The engine value becomes SQLServer, which only changes capitalisation. The zero-display enum uses a ZeroYes family: ZeroYes, ZeroYesHide and ZeroEmptyYes. I map ShowText to ZeroYes, Hide to ZeroYesHide and Unset to ZeroEmptyYes. This follows what I am doing in the sibling forms. Hide on the import and backup counters becomes ZeroYesHide. In the file-size grid, Zero_1 becomes ZeroYes and Zero_2 becomes ZeroYesHide. Another list maps NullValue to ZeroEmptyYes. Keeping the mapping the same in every file matters more than matching each old name literally.

I am not adding a compatibility layer such as aliases, extension constants or integer casts to keep the old names alive. The library is the source of truth. Casting or wrapping would hide the next rename and break if the underlying numeric values ever differ. For the same reason I use the enum names and not raw integers. I also keep the branch structure exactly as it is. The _NS override, the units (including the localized "_#1668" text for Rendement) and the DecimalDigits casts stay untouched.

The mapping of Unset to ZeroEmptyYes for TauxPourcent is the case I am least sure of. Unset sounds like "no explicit choice", and it is unclear whether the library's old default matched ZeroEmptyYes or something else. It still needs a check in the library source, or a visual check of a percentage column holding zero. The same applies to confirming that ZeroYesHide really hides zeros the way Hide did, because the _NS fields depend on it.

Other files need the same treatment, and I am handling them together. Designer files need new names for eDateTimeBoxDataType (Date_Time becomes DateTime) and for the tab state. Grid builders need eTextBoxColumnType.Bool renamed to Boolean and Decimal_0 to Decimal. eDataGridViewTypeSaisie changes Texte to Standard and Image to ImageComboBox. The tab-state change in one designer, from NotDisplayed to Normal, may not be a pure rename, and I want to confirm it is intended. I should also search the rest of the solution for every remaining old member name, because the compiler will report them all, and fix them in one pass rather than piecemeal.

A test should check that a column for each numeric style gets the expected ZeroValue. A LibEnumNon field whose name ends in "_NS" should get the hiding variant, and a TauxPourcent field should get ZeroEmptyYes. For the filter, the engine should be SQLServer, and typing "n_a" or "<> N_A" should still produce the IS NULL and IS NOT NULL conditions. Beyond that, a clean build and a quick look at a grid with zero values in a few columns should confirm that nothing changed on screen.